Two project-storage faults need fixing. An HMI element whose stored file has none of its layout values (position, size, background colour, process value) should still load, falling back to sensible defaults: zero position and size, an empty background colour and a default process value. A group-info repository whose load fails on an empty or broken file is left stuck, so a later save from another thread hangs instead of finishing. A failed load should leave the repository fully usable, so one bad file cannot freeze saving for the whole project.

For the HMI case, the mapper probably reads each keyed value straight out of the stored entity. When the element carries only a name, something in that path either throws or produces a null where the model expects a value. I want the test to check the mapping on its own rather than a full file round trip. So I build an HmiInfoEntity with one page collection, one page and one element named "Lamp", run HmiInfoMapper.Map, and check the results. PositionX, PositionY, Width and Height should all be 0.0, BackgroundColor should be string.Empty rather than null, and ProcessValue should equal default. These are the defaults that the fix in the storage mapper has to give back for missing keys.

For the repository, my guess is that ReInit takes a lock and does not release it on every exit path. When deserialising an empty group-info file throws, the lock stays held. If the lock is thread-affine, the same thread can take it again, so a same-thread test would pass and hide the bug. That is why the save has to run through Task.Run. The test writes an empty file with the group-info extension into a fresh temp folder. It expects ReInit with that file to throw, using ThrowsAny because the exact exception type doesn't matter. Then it calls ReInit with an empty list, and finally adds the default project's first group collection from another thread. The check races that save against a ten-second delay, so a regression fails the test instead of hanging the suite.

The matching fix belongs in the repository's load path, probably by releasing the lock in a finally block. The mapper needs default fallbacks for missing keys. The new usings in the test file cover the mapper, the HMI storage entities and the file repositories. A similar cross-thread check for ProjectRepositoryService being loaded after a refused access fits the same pattern and is worth keeping consistent.